The background polling loop that tracks the tournament start time can still write schedule state after it has been cancelled. When a stop races with an in-flight poll, stale start times can be written or the schedule cleared after shutdown. Cancelled polls should leave shared state untouched.

The polling loop takes a cancellation token, but it only looks at it around the awaits. After a poll returns, the loop enters lock (Locker) and either recomputes the local target when the server's start time first appears or changes, or clears ScheduledStartTickMs and LastScheduledStartDateTime. If cancellation is requested while a request is in flight, whoever stops the loop can take the lock, reset state, and release it. The old loop then gets the lock and writes its stale result over that reset. Checking the token before the await is not enough, because the race is between the await finishing and the lock being taken.

So I'll check cancellationToken.IsCancellationRequested as the first thing inside each lock, in both the "start time present" branch and the "schedule cleared" branch, and break out of the loop. A check right before the lock would still leave a gap. This only closes the race if the code that cancels also sets its state while holding Locker. I still need to confirm that. A test should cancel while a poll is pending, then let the poll finish, and assert that ScheduledStartTickMs and LastScheduledStartDateTime keep the values set at cancellation.